Several of the page test classes, such as the reference-lists tests, include cases that skip the rendered page and call server endpoints over HTTP, checking status codes, raw JSON and store contents. These tests should stick to what their pages render and do. The server-contract checks blur that scope and make each page class harder to read and maintain.

In ReferenceListsTests, every case except one drives a rendered page. The odd one out signs in as a tenant admin and posts an empty DocumentTypeEditModel to /api/DocumentTypes/Add. It expects BadRequest and a "Name" field error. It then posts a PpeEditModel with an unknown id to /api/Ppes/Update and expects BadRequest, an empty PPE set in the store, and "null" from GetById. It is the only reason this file imports System.Net and the Ppes models. The same pattern shows up in the awards, incidents, profile, pending-changes and shell test classes. There, helpers like NewDriver and File even take an optional tenantId that only the HTTP-only test passes.

I'll remove the HTTP-only case here and drop the two imports that only it used. In the sibling classes I'll also simplify the helpers so they always use Store.TenantId. I won't rewrite these cases as page interactions: several of them, like validation errors, cross-tenant filtering and profile update ignoring account type, have no natural page path. The risk is losing coverage of those server rules. Before this goes in, I need to confirm they are covered elsewhere, probably in an API-focused suite outside the files changing. Those tests should pin down the field error for a nameless document type, the rejected update of a missing PPE, and tenant scoping.